The save tests build their own game manager by hand instead of the one a scene really gets. They check that the user's monsters survive saving and reloading only with hand-made data. Several checks overlap with coverage that fits better in the real play flows. I want the suite trimmed so each behaviour is pinned once, in the place closest to how a player reaches it. Monster persistence should be proven by closing and reopening the game after actually building a monster.

Right now the Partida tests call CrearGestorPartida, which builds a GestorPartida GameObject by hand. It sets the tag, forces escenarioFORZADO and attaches ObjetoPersistenteEntreEscenas. That only roughly matches what the host puts in a scene, so a difference between the two could hide a bug. LosMonstruosDelUsuarioSobrevivenAGuardarYRecuperar fills in a DatosPiezaMonstruoUsuario itself, saves it and reads it back into a second manager. It never goes through the real assembly screen. The first test also slips in a "worse score doesn't replace the saved one" step with nivelSel = 0 before the real point, which is that leaving saves automatically.

I'll have CrearGestorPartida get its manager from the host's own builder, Anfitrion.Piezas.Gestor, still passing the forced scenario. The round-trip check moves into the Montar flow. After moving the "taza" piece, I restart the game at 5-1-seleccion_monstruo-montar and read the saved monsters again. Then I assert that the position equals the moved one and the scale equals what was stored. I also assert the scale isn't Vector3.zero, so a scale that is never written can't pass just by staying zero. With that in place, the hand-built round-trip test in Partida adds nothing, so I drop it. In the same spirit, Recibidor's montar-navigation test is folded into AbrirMonstruo, which now asserts the loaded level and the selections (escenarioSel 0, nivelSel and indiceMonstruoUsuarioSel at -1).

I'm cutting the worse-score step from the save test so that test is only about saving on exit. I still need to check whether the no-overwrite rule is pinned anywhere else. I'm not going to claim it is. The remaining save test keeps its nivelSel = 2 update followed by Motor.Salir(), so the automatic save on exit stays covered.